The menu test suite uses awkward names. The shared helper for tapping menu controls and reading their labels is called `MenuPart`, and the test classes carry a `MenuPart…` prefix: `MenuPartDatalogTests`, `MenuPartControllerTests`, `MenuPartScreenTests`. The "Part" fragment means nothing to someone reading a test or a runner report. The leaderboard helper is shortened to `LB`, which is just as unclear. I want the helpers and test classes to have plain, descriptive names that say what they cover, so tests read naturally and failures are easy to find. The tests must keep doing exactly what they do today.

Right now the menu tests call a static helper class, `MenuPart`, for their taps and readings. `Tap` presses a control and runs the frame in which its method is invoked. `Text` reads a label. `CurrentPanel` reports which panel is open, and `MogaPress` sends controller input. The test classes wrapping these calls are named `MenuPartDatalogTests`, `MenuPartControllerTests` and `MenuPartScreenTests`. The platform tests use a separate helper, `LB`, with `Tap`, `Row`, `WheelIsOff` and `NewDevice`. The "Part" prefix and the `LB` abbreviation hide what the helpers are for, and the test runner shows those names.

The fix is a rename only. `MenuPart` becomes `Menu`, and the test classes drop the prefix to become `DatalogTests`, `ControllerTests` and `MenuScreenTests`. `LB` becomes `Leaderboards`. I considered merging the helpers or turning them into a base class the tests inherit from. That would change structure and invite behaviour drift, and the static-helper pattern already works, so I keep everything else as it is.

In the datalog test the only edits are the class name and each `MenuPart.Tap` or `MenuPart.Text` call becoming `Menu.Tap` or `Menu.Text`. The control names, expected strings and step counts stay the same. Calls that already go through `TestGame.Run`, `Program.Run`, `TestGame.Find` and `Engine.Step` are untouched. I need to catch every reference across the test files, including any not open right now. The compiler will flag stragglers, because the old names will no longer exist.

I also need to check that `Menu` and `Leaderboards` don't collide with game types, as both are common names. If either clashes with an existing class in the same assembly, the build will fail or resolve to the wrong type, so that still needs a look. No new tests are needed. The existing suite passing unchanged, with the same assertions now reported under the new class names, confirms the rename kept the behaviour.